In the DAM crop image view, the crop view model is never wired to the crop surface on screen. Because of that, it does not learn the frame's pixel size, centre, location, angle or ratio as the user adjusts it. The toolbar's angle and ratio readouts and the crop adjustment that gets applied can therefore drift from what the user sees. The view model should always track the live frame.

Right now the DAMCropImageView constructor resolves ICropImageViewModel from the container and sets it as the DataContext, and that is the only link it makes. The view model never gets a reference to CropControl, and nothing pushes the surface's frame into it. So CropWidthInPixel, CropHeightInPixel, CropCenterInPixel, CropLocationInPixel, CropAngle, ImageAngle and CropRatio, which GetActualCropAdjustment and the toolbar read, probably stay at stale values.

The fix belongs in the constructor, because that is where both the surface and the view model are at hand. When the resolved model is a CropImageViewModel, I hand it the surface as CropInstance. I also subscribe to CropControl.Frame.Changed and copy every figure across on each change. Pushing on each change is better than having the model query the surface later, because the toolbar needs to update live. ImageAngle and CropAngle both take the frame's angle. If the resolved model is some other implementation of the interface, nothing is wired.

The view model holds WPF values and applying a crop renders the image, so the test stops at the frame itself. It should pin down CropFrame's reported size, location, centre and angle through the image-size, ratio, side-width, image-data and reset calls, and how many Changed events fire along the way.